Error handlers disagree about which WWW_ERROR_CODE member stands for the normal, no-answer result: some check OK, others None or CommunicateError. Realtime game operations may then pause time counts and set ConnectStatus to 2 when nothing went wrong. All handlers should agree on one member.

For WWWMpRTGameOperation, the current check pauses time counts through MpManager.Instance.PauseTimeCounts(true, false) and sets ConnectStatus to 2 whenever ErrorCode is neither OK nor Timeout. It runs before any early return. If operations report the normal state as Normal rather than OK, which the surrounding handlers suggest, a normal result would wrongly be treated as an error and stall the match. I will compare against Normal, matching the comment "Normal (no answer)" used in the menu handler.

Timeout stays excluded, and all other codes still trigger the pause. The coop lobby and coop room retry branches, and the menu's ignorable check, need the same switch from None or CommunicateError to Normal. Whether the enum itself changes, and which other call sites still use OK, None or CommunicateError, needs a look. A test should check that Normal and Timeout leave ConnectStatus unchanged, and that another error code sets it to 2.